Ajax replies from NJsonResult write enum values as numbers, so a notification's "Type" reaches the page as 0, 1, 2 rather than "Error" or "Warning". Client scripts have to hard-code numeric meanings that break whenever an enum is reordered. Enums should serialize by name in the Model, Notifications and Redirect reply, and the class documentation should say so.

NJsonResult builds one static JsonSerializerSettings with ReferenceLoopHandling.Ignore and a LoadedMembersContractResolver that leaves out lazy references never loaded. Nothing in those settings touches enums, so Json.NET falls back to its default and writes the underlying integer. That is why notification types show up as numbers. Attributing each enum type separately would mean editing every enum the pages return. I'd rather register a StringEnumConverter in the shared settings, so every enum in the reply, whether in Model or Notifications, comes out by name in one place. The contract resolver and loop handling stay as they are, and I'll update the summary comment to mention enum names.

There are edge cases. A value that matches no named member, such as an unnamed flags combination, probably still comes out as a number. Client scripts that compare against numbers will need a look, since they will now get strings. A test should serialize a notification with an Error type and check that the output contains "Type":"Error". It should also check that an unloaded lazy reference is still left out.